The general configuration page of the alarm watchdog settings does not line up with the rest of the configuration. Several of its dependency properties are registered under the older names TcpServer, CayugaServer, CayugaPort, User and UserProfile. The configuration and bindings elsewhere now use the newer SolneDor and Tcp host naming. As a result, the TCP host, the SolneDor host and port, the user and the profile do not flow properly between the page and the stored settings. These names should match so that the page shows and saves these values correctly.

Each dependency property on AlarmWatchDogGeneralConfigPageViewModel is registered with a string name, then a type, then the owner type, then UIPropertyMetadata carrying a default and the OnPagePropertyChanged callback. Five of them still use the old names: "TcpServer", "CayugaServer", "CayugaPort", "User" and "UserProfile". The rest of the settings naming has moved to TcpHost, TcpSolneDorHost, TcpSolneDorPort, SolneDorUser and SolneDorProfile. The registered name is what bindings, property-change notification and probably any reflection-based load and save key off. So a mismatch means values silently fail to bind or persist.

I'll change only the registered name strings. The static field identifiers (TcpServerProperty, CayugaServerProperty and so on), the types, the defaults (string.Empty, and 60000 for the port) and the callback all stay as they are. Renaming the fields too would be cleaner, but it would ripple into every caller for little benefit. There is one catch. WPF expects the CLR wrapper property to carry the same name as the registered one. XAML bindings resolve by that name, and the wrapper's GetValue and SetValue calls go through the field. So I need to check the wrapper properties further down in this class and rename them to match, or else confirm that nothing binds through them. Any XAML bindings that reference the old names need the same update. So do any code paths in OnPagePropertyChanged that switch on e.Property.Name. The Password property appears unchanged, so I'll check that its name is already consistent.

A test should set each of the five values on the view model and read them back. It should also round-trip them through whatever load and save path the page uses, confirming the new keys are written and read. It should check that the defaults, including 60000 for the port, are still applied.